Two licensing editor pages have no automated coverage: the API IP restrictions page (checklist item J54) and the license pricing page (J55). A restriction should be added through the edit form with its addresses and schemes, listed with the scheme's description, edited and deleted. A price should be shown for a customer's scheme under the name the billing definitions give it, then added, edited and deleted. The month is stored as its first day, and both comma and dot decimals are accepted. Without tests, regressions in these grid forms go unnoticed until someone uses the pages.

The licensing test class already drives editor pages through a signed-in Browser. It has helpers such as Click, ImageButtons, RowWith and a filter posting routine, and LicensingData and BillingData seed the database. Those helpers find buttons by name and rows by text. Both new pages are grid editors with nested naming containers, so the posted field names are long generated strings like something$ctl00$tbox_Description. Their exact prefixes depend on grid state: insert row, edit row or a popup form. Hardcoding them would break with any markup change.

So I want a small helper that takes the last page's text and returns the full name of the field whose name ends in a given suffix, after a dollar sign. It should assert, with a clear message, when there is none. The pricing grid's "Add new record" command is an anchor whose href calls __doPostBack with HTML-encoded quotes (&#39;), not an input button. Click can't reach it, so a second helper matches that anchor by its visible text, takes the event target and argument, and calls b.PostBack with them. Both helpers belong next to the existing private shared helpers so the tests read like the other ones.

For the IP restrictions test, I press the grid's rgAdd button. Then I post the form the way its client script leaves the hidden lists: addresses ";10.0.0.1;10.0.0.2" and schemes ";" plus the scheme GUID, each with a leading separator. The row read back by Description should hold "10.0.0.1;10.0.0.2" and just the scheme GUID, which pins down that the leading empty entry is dropped. The list page should then show the scheme by its description, not its GUID. Editing uses the row's first image button. The form should show the stored description, and saving a renamed description with one address left must update the same GUID. Deleting uses the row's last image button, and the table count for that GUID must reach zero.

For pricing, I seed a customer and scheme with BillingData and name the scheme via LicensingData.WriteExternSchemes. Whether that seeding helper already exists, and that the seed carries a 1.500 price for 01/2020, still needs a look. The page should list the scheme by that name on a row carrying its schemeGUID attribute. Picking it goes through the hidden customer and scheme fields plus the dummy button. The add row is then filled with the date "2024-03-15" and the price "0,75". The stored price should start on 1 March 2024, be 0.75 to three places, and carry the customer GUID. I read it back through Queries2.Licensing.GetLicensePricing rather than raw SQL so the test also checks the shape the application uses.

Editing that row to "2024-04-01" and "0.8" covers the dot decimal alongside the comma one. It also shows the edit keeps the same GUID, since I look it up by the earlier price's GUID. Deleting by the row's last button must leave zero LicensePrice rows with that GUID.

Edge cases are mostly about parsing: decimal separators, the mid-month date collapsing to the first of the month, and leading semicolons in hidden lists. Unique descriptions and GUID fragments keep reruns from colliding with earlier data, and the IP restrictions test picks its rows by those unique texts.